On the alternate distinta screen, FRMCGDIST_F, the totals do not follow the rows. When a row's "saldato" flag changes, the total and the difference stay as they were, and the slip is not seen as modified. Discarding it then does not ask "Confermi l'abbandono?". FRMCGDIST already behaves correctly, and the two screens should match. The notes dialog FRMCGPNN1 also needs to hold exactly one set of its eight note fields. Saved notes, including a blank line between two filled ones, must come back exactly as saved when the dialog is reopened.

FRMCGDIST_F creates its CLECGDIST in Init but never subscribes to the entity's RemoteEvent. When the grid changes sc_flsaldato, the entity raises its "CALCOLATOT" notification and nothing on this form receives it. FRMCGDIST does receive it: it recomputes the totals and marks the slip as changed. On the alternate form, edTotale and edDiffDa therefore go stale and bHasChanged stays false, so tlbRipristina drops the change silently. The fix on the form side is to add the handler to ThrowRemoteEvent in Init and override GestisciEventiEntity. The override calls the base first, then looks for a CALCOLATOT part in the pipe-separated TipoEvento, calls Calcolatotali and sets oCleDist.bHasChanged. I am copying FRMCGDIST's reaction instead of inventing a different one, so both screens behave the same.

The existing entity-event test only covers FRMCGDIST. It starts from an empty slip, deselects everything, and ticks one row. I want it as a theory over both forms, built on NuovaQuadrata so that a realistic balanced slip exists. Setting row 1's sc_flsaldato to "N" should leave 1000 in the total and -500 in the difference. Clicking tlbRipristina should then produce exactly the one message "Confermi l'abbandono?". That single assertion shows that the event reached the form and that the changed flag was set. I am not reading bHasChanged directly. The deselect-all part stays only for FRMCGDIST, because I am not sure the alternate form has cmdDeselectAll; the test returns early for the other form.

For the notes dialog, the test uses d.edDescr1 and d.edDescr8 directly. That hides a real risk. FRMCGPNN1's controls are meant to be built in Init, and the default constructor should not build them too. Otherwise the form probably ends up with two sets of edDescr fields: the fields the test writes to may not be the ones the dialog reads, and the user sees duplicates. I will give FRMCGPNN1 an explicit parameterless constructor that only calls MyBase.New, with a comment saying Init creates the controls.

To pin this down in the test, I want a shared helper that treats the dialog as the user sees it. It looks up edDescr1 to edDescr8 with Controls.Find and requires a single match for each. It records each line's current text before writing any new value; an empty string means "leave this line alone". Then it clicks the named button and returns what it read, each line followed by a pipe. Going through Controls.Find rather than the fields is what makes Assert.Single fail if the controls ever appear twice.

The scenarios keep their current shape. Cancelling with text typed in must write no PNNOTE row. Saving "Nota uno" on line 1 and "Nota tre" on line 3 must store an empty py_note_2 between them, which checks the gap case that the old first-and-last check missed. After reopening, the dialog must show "Nota uno||Nota tre" followed by five empty lines. Blanking lines 1 and 3 with spaces and saving must then delete the pnnote row entirely.

One detail to check is how the helper treats a value of " ". It is not empty, so it is written. That is what the delete case needs, since whitespace-only lines must count as no note. Throughout, oApp.Messaggi must stay empty in the notes test, so that no unexpected prompt hides a failure.